Paging through the data access layer with a skip but no ordering fails today, because Entity Framework refuses Skip on an unordered query. Callers should be able to page without passing an ordering, and rows should then come back in a stable key order.

Right now the paging methods, GetAll_AsNoTracking_Top and its by-table-name variant, only apply Skip safely when the caller gives an orderBy. With no ordering, they fall into the else branch and call Skip on the raw query. Entity Framework rejects Skip on an unordered query, and the comment in that branch already admits it. So any caller paging without an explicit sort gets a failure instead of rows.

I will default the ordering rather than make orderBy mandatory, because existing call sites pass it as optional. When skip is set and orderBy is null, I will build an ordering from the entity set's key members, read through the ObjectContext. The first key gets OrderBy and each further key gets ThenBy, so composite keys stay deterministic. Queries without a skip keep their current behaviour. The same helper is needed in both DAL classes, and the stale comment can go. For the test, I will page over AYSE, MERT and ZEYNEP without an ordering and pin the key-order results, through both entry points, with skip 1 and skip 2. On the view, the result without an ordering should match the result ordered by id.